Registering a callback on a ComponentOne control event fails for any event whose handler type is neither the link-navigation handler nor a routed-event handler. Callers want to attach their callback to any event the control exposes, whatever its declared delegate type.

Today, if the event's `EventHandlerType` is exactly `EventHandler<RequestNavigateEventArgs>`, the callback is wrapped in that type. Every other event gets a `RoutedEventHandler` wrapper. That only works for routed-event handlers. Events declared as plain `EventHandler`, `EventHandler<T>`, or a custom delegate type probably fail when `RegistEvent` attaches the handler, because the delegate type doesn't match. Adding more hard-coded branches per handler type would never keep up with what the controls expose.

Instead I'll build a delegate of the event's own declared type with `Delegate.CreateDelegate`. It binds to the `Invoke` method of `callbackMethod`, which is probably an `Action<object, EventArgs>`. This relies on parameter contravariance, so it works for any handler shaped as an object sender plus EventArgs-derived args returning void. A handler with a different shape or a value-type argument will throw at registration, and a null `EventHandlerType` is not handled. The navigation branch stays as it is. Tests should cover a routed event, a plain `EventHandler` event and a custom-delegate event, checking that the callback fires, and also that navigation registration still works.